Enemy data currently arrives as three separate server files: definitions, skin groups and deck sets. Each is loaded and swapped in on its own, so the enemy tables can end up mismatched, or only partly loaded if one request fails. Enemy data should come as a single file that is read and applied in one step. The combat test should exercise that path.

Today LoadData requests EnemyDefinitions.JSON, EnemySkinGroups.JSON and EnemyDeckSets.JSON, each with its own loader. Each loader parses a list, builds a table and replaces its field straight away. LoadDeckSets also resets enemyDecks. Nothing ties the three together, so a bad skin-group file can leave new definitions beside old groups. I'll merge them into one EnemyData.JSON, parsed into a private holder class with three lists. It feeds a single LoadEnemyData. That method builds all three dictionaries first, then assigns enemyDefinitions, skinGroups and deckSets, and resets enemyDecks last. A parse failure or a missing field then returns false before any state changes. I keep the existing lowercasing of friendlyID and deckSetID, and skin groups stay keyed by groupKey as before. I could have kept three loaders behind one wrapper, but that leaves the partial-apply problem in place.

The test in CharacterCombatTests needs updating. It should assert that LoadEnemyData rejects "not json" and accepts a combined object with definitions, an empty skin-group list and the Street deck set. The deck lookups that follow, "street" found and "nowhere" null, still check the lowercased keys. Other callers of the old loader names probably need a look too.